The switch that turns each sensor's calibrated quaternion into a model rotation is hard to read. Every case declares a throwaway variable named QuatTest1 through QuatTest9, first sets it to an empty quaternion, and only on the next line gives it its real value. The numbered names say nothing about which body part a case handles. That makes the per-limb axis remapping easy to misread when someone debugs or adjusts a single limb. The cleanup must leave every computed rotation exactly as it is today, with no change in behaviour.

Today, for each MacIndexPart case (the upper and lower arms, the Body, and the big and little legs on both sides), the switch on partnow follows the same steps. It declares a Quaternion, assigns it a default-constructed value, and then overwrites it with InverS_S indexed by that part, multiplied by quatnow. It then builds ModelQuat by multiplying the matching initial_model_* quaternion by a new quaternion that permutes and negates the x, y and z parts per limb, keeping w. The first assignment is dead, since the value is replaced right away. The names QuatTest1 to QuatTest9 look like leftovers from trying things out, and they hide which limb each one belongs to.

The need is readability, not a fault in the math. When I look at the RightBigLeg case, I want the variable to say RightBigLeg. Then the remapping (-z, y, x, w) reads as belonging to that limb, and I can compare it with the left-side mapping (z, y, -x, w) without counting case labels. So I rename each local after its enum member, for example QuatLeftUpArm or QuatRightLitLeg. I also merge the declaration and the real assignment into one initializing statement. Quaternion is a struct, so dropping the empty construction changes nothing observable.

I considered a bigger restructure, because the code almost invites it. Every case computes InverS_S[Convert.ToInt32(partnow)] * quatnow the same way, so that product could be hoisted above the switch, with each case only choosing the base rotation and the component mapping. I'm holding back. Hoisting would also run the multiply for the default branch, where ModelQuat is not set today. It would also turn a plain rename into a change in control flow. A table of mappings would be harder still to compare with the current per-case code. A rename plus merging the lines keeps the review trivially checkable.

The rename needs care around C# switch scoping. All case sections share one declaration space, so the nine locals must stay distinct, and names derived from the enum members are unique by construction. I also have to copy each component expression exactly. The signs and the order of x, y and z differ between arms, body and legs, and between left and right. One slip, such as swapping x and z in a leg case, would compile without complaint and silently twist a limb. I also keep each initial_model_* factor on the left of the multiplication, because quaternion multiplication is not commutative.

Since these are method-local variables, nothing outside this switch can refer to them, so no other file should need to change. The default branch stays empty, as it is now. The Convert.ToInt32 indexing into InverS_S stays as it is too. That could be simplified to a plain cast, but that belongs to a separate change.

For verification, a useful test feeds a fixed InverS_S calibration and a known quatnow through each of the nine parts. It then checks that ModelQuat matches what the current code produces, component by component, including the sign of every term. That pins down the per-limb remapping, which is the only place a typo here could hide. A case for an unhandled enum value can also confirm that ModelQuat is left untouched by the default branch.